The local variable holding the query that finds upload records to remove is misspelled as "deletQuery". The name is also misleading, because the query is a select, not a delete. Rename it so readers aren't misled about what the statement does.

Inside the loop over `paths.Batch(100)`, the code builds a SQL string that selects every column from `uploads` where `path` is in the escaped, normalized batch and `schedule_id` matches. It runs that string through `conn.Query<UploadRecord>` to get `recordsToRemove`, then takes their `Id`s. The variable is named `deletQuery`. That is a typo, and it also suggests the string deletes rows, when it only selects the rows that will be removed later. Someone scanning this code could easily think the removal happens right there.

I'm renaming it to `selectRecordsToRemoveQuery`, which says what it is and ties it to `recordsToRemove`. The only other use is the `Query` call on the next line, which I update too. The SQL text, the escaping and the parameter binding all stay as they are, so behaviour is unchanged and existing tests should still pass without new ones.